In GameController, the coroutine that hides the time-bonus message after a time increment is called HideLoadingLabel. The name suggests it deals with a loading indicator, which misleads anyone reading the time-increment code. It should be renamed so it clearly says it hides the time message.

Two places in GameController show the time-increment message. Each turns msgLabel off and on again, starts the HideLoadingLabel coroutine, and plays the time increment sound. The coroutine waits one second and then, probably, hides the label. Nothing about it relates to loading, so the name is a leftover that misdescribes its purpose. I'll rename it HideTimeMessage and update both StartCoroutine calls that use it.

I'm using the IEnumerator form of StartCoroutine, not the string overload, so the compiler will catch any call site I miss. I still need to search the project for the string "HideLoadingLabel", for example in StartCoroutine or StopCoroutine calls or Invoke, since a string reference would silently break. Behaviour stays the same: the one-second wait, the label toggling and the sound are untouched. A test only needs to confirm that the message still disappears about a second after a time increment.